When a delivery tube is connected to a water trough, the bubble effect ignores its own pause. In the frame where the code decides the bubble particle system should pause, it still drains the tube's gas volume, emits a batch of bubbles, and calls Play again. The pause never holds, and gas is used up while nothing should be happening. Whenever the pause condition applies, the particles should stay paused, no bubbles should be emitted, and the stored gas amount should not change. This applies to both tube ends: the first link and the second link.

Today, in both the daoGuan1 and daoGuan2 paths that feed a trough, a check decides whether to call ps.Pause(). The code after that check does not depend on its result. It reads the gas volume from labObj.floatDates[0] or [1], picked by daoGuan1LinkNO or daoGuan2LinkNO. It scales that volume by Lab3D.environmentT / Lab3D.standardT and divides by 0.06544985f to get a bubble count. When the count exceeds 1, it cuts the stored value down to the fractional remainder, caps emitCount at 6, and emits. It then zeroes em.rate, calls ps.Play(), and runs QiPaoXiuZhengDGInShuiCao. So the pause is reversed within the same pass, and the gas store is reduced even when the pause branch was taken.

The cause is structural. The emit-and-play block is a sibling of the pause `if` when it should be its alternative. The fix is to make the two outcomes exclusive: attach the whole block, from the volume lookup through the QiPaoXiuZhengDGInShuiCao call, as the `else` of that pause check. When the pause branch runs, the frame ends with the system paused and floatDates untouched. When it does not, behaviour is exactly as before.

I could instead return early after ps.Pause(), or move the pause call after the emission. Returning early is risky because this sits inside a loop over items, and possibly after other work in the same method. An early return or continue could skip processing for other tubes, and I would have to check what follows. Reordering would still consume gas during a pause. An `else` keeps the change local and matches how the branch already reads. I will apply the same shape to both the first-link and second-link blocks so they stay parallel. They are already near copies. One difference stays as it is: the first block adds emitCount to Math3D.intVar1 and the second does not. I am not touching that here, though it probably deserves a look separately.

Edge cases: the volume arithmetic, the `count > 1f` threshold, and the cap of 6 are unchanged. They just run only in the non-paused case. The em.rate reset, Play, and QiPaoXiuZhengDGInShuiCao now also run only when not paused. I need to confirm that skipping QiPaoXiuZhengDGInShuiCao during a pause is acceptable. It takes the particle system and the linked lab object, and probably adjusts bubble placement in the trough, so skipping it while nothing is playing should be harmless. I should also check whether anything else calls Play on this system during a pause, since that would bring back the visible problem from a different place.

Nothing outside this method should need to change. The gas values are only read and written here in this flow. Other code reading floatDates will simply see the gas kept while paused instead of drained.

A test should set up a tube linked to a trough with a known floatDates value and force the pause condition for a frame. It should then assert three things: the particle system stays paused, no particles are emitted, and the relevant floatDates entry is unchanged. The mirror case, with the condition false, should show the stored value reduced to the remainder fraction and at most 6 particles emitted. Both cases should be run for link number 1 and the other index, and for both the daoGuan1 and daoGuan2 paths.